Set_Userinfo_TempPassword_update does not answer clearly when a request is bad. A malformed auth_idx or a wrong auth_num should come back as a proper result with its error code, not an unusable reply. A failure inside the handler should be reported as an API error. Clients depend on these codes.

In the parameter-error branch of the temp-password handler, the code logs the bad request and then returns Content(resultJSON). It never adds Dictionary to resultOBJ or serializes it, so the client probably gets whatever resultJSON started as and not the error code. In the catch block, Dictionary is logged without its ResultCode being set to ApiError, so the log and any reply probably carry a stale or missing code. I'll build resultJSON from Dictionary in that branch the way the success path does, and set ResultCode to ApiError at the top of the catch. While I'm there, I'll dispose the mail message and SmtpClient after sending.

The test should pin down three calls in order. A non-numeric auth_idx ("x") should give -10. A wrong auth_num (the code doubled) should give -14. The correct code should then still give 1 and mail a working temp password, which shows the failed attempts don't use up the code.